The custom-colour editing window works, but its code is hard to follow. The fields holding the host document and the colour being edited have names that are unclear or misleading (one suggests a PowerPoint presentation even though the type is a general host document, another is just "cs"). The save handler also does some needless work. I want this window, and the related colour-picking, EPS caching and printer-settings code, to read clearly, with descriptive names and no dead locals. Everything users see must stay the same: fields filled, values saved, palettes updated.

The constructor of BBEditCustomColor takes a HostDocument and stores it in a field called pptPresentation. It then gets the current spot colour palette from Palettes.SharedInstance, sets custID to NumberOfSpotColors minus one, and reads that last entry into a field called cs. The name, L, a and b text boxes are filled from cs, and the RGB boxes are filled by unpacking cs.RGB with red in the high byte. On save, the handler parses the six text boxes with Convert.ToDouble, scales and clamps the RGB fractions, builds the name with the "Custom " prefix, and writes the same edit at custID into the current, coated and uncoated palettes. The coated and uncoated palettes are reached through the stored pptPresentation field.

Nothing here is broken. The trouble is readability. pptPresentation ties the field to one host application, but its type is HostDocument, so I am renaming it document. cs gives no hint that it is the custom colour, the last palette entry, so it becomes customColor. That matches the name I am using for the same value in the combo-box code, which fetches the last entry the same way. The save handler also splits cs.FullName into nameParts and never uses the result, so I am dropping that line. Each of the six Convert.ToDouble text-box reads calls .ToString() on Text, which is already a string, so I am removing those calls too.

I considered going further, for example pulling the repeated trim-to-string formatting of the Lab values into a helper, or caching Palettes.SharedInstance(document) in a local. I am not doing either. This pass is about names and dead code, and leaving the expressions as they are makes it easy to see that the formatting and palette writes do not change. Renaming only the private fields keeps the constructor's public signature, including its pres parameter, exactly as callers already use it.

Edge cases are small but I want to check them. Removing the FullName split also removes its read of FullName. If that getter could return null, the old code would have thrown there, so the behaviour could change. It probably never returns null, but the property still needs a look. Dropping .ToString() on a TextBox's Text only matters if Text can be null. In WPF it normally is not, so the values passed to Convert.ToDouble should be identical. This class is partial, so I need to make sure no other part of it still refers to cs or pptPresentation.

The same cleanup applies to the files that change alongside this one. In the combo-box code, num becomes index or count, spotColorAtIndex1 becomes customColor, a pointless object cast on Tag goes away, and an unused ColorSpace local in the recent-colours loop is removed. The palette grid loses an unused colorsPerTint computation, and its handler's local "palette" becomes "color" because it holds a colour. The EPS caching method loses an unused DateTime local, and its reuse of directory for both folder and file path is split into storedPath. The printer settings setter stops copying value into val. None of these should change what the code does.

A test should confirm that the window still fills the name, Lab and RGB fields from the last palette entry as before, for example that 0xFF8000 still shows 255, 128 and 0. It should also confirm that saving still writes the prefixed name and the same Lab and clamped RGB arrays at custID in all three palettes, and stores the same settings values. For the EPS path, repeated calls with the same file should return the same stored path, and a different file with the same base name should get a numbered suffix.